In the TCCP socket client, the first argument of ConnectionRequest is called connectionComplete, but it runs right after the request is written and before any reply is read. The name misleads callers. Also, each caller has to pass a connect type and a response callback even when the usual values would do. It should read clearly and need fewer arguments at the call site.

Today ConnectionRequest(Action connectionComplete, ConnectTypes connectType) writes the request with WriteData, calls the action if it is not null, and only then sets the 40000 ms ReadTimeout and waits for the reply. The code comment says that when the request blocks, the callback has to be run on another thread to avoid an abnormal wait, so it does not mean "complete". The action also gets no result. I am renaming the parameter to cancelCallbackAction so the name matches when it fires. I am not moving the call to after the reply, because that would defeat its purpose.

I am also letting connectType default to ConnectTypes.QRConnect, since scan-to-connect is probably the common path. ConnectionResponse gets a null default for its Func<TccpSocketClient, bool>. The body of ConnectionRequest already checks the action for null before calling it. For ConnectionResponse I still need to confirm that its body handles a null callback. Callers that pass arguments by position keep working. I should grep for any named-argument use of connectionComplete on ConnectionRequest, because that would break with the rename. A test should pin down that the cancel action runs before the read begins, that leaving out connectType sends the QRConnect type, and that ConnectionResponse works with no callback.